Each screen reads the web service base address and timeout from its own, differently named string resource: WS_Url, WebService, url, ServiceUri, WS_Timeout, Timeout, WSTimeout, and so on. Changing the server or the timeout means hunting down every copy. All calls should share one address setting and one timeout setting, and timeout failures should show one consistent message.

Here the Servizi client takes its base URL from Resource.String.WS_Url and appends "Servizi.asmx". It sets Timeout by converting Resource.String.WS_Timeout with Convert.ToInt32, which throws FormatException if the string is not numeric. Other callers of Utenti, Giornate and Servizi each use their own resource names for the same two values, so the settings can drift apart between screens. I am moving every call site onto URL_WebService and TimeOut_WebService. The timeout error texts (TimeOut, NessunaConnessione, msgErroreTimeOut) move onto TimeOut_WebService_Testo.

The string resources file probably needs those three entries defined and the old ones removed. I need to check that no remaining reference uses an old name. The URL value must still end with a slash. The timeout must stay a whole number of milliseconds. Tests should confirm that every service URL is built from URL_WebService and that Timeout parses without error.